The contours-from-raster tool cleans up a marked-up input path and then pulls the output's feature class name from it using its own helpers, while the sibling geoprocessing tools are being moved onto one shared path conversion and one name lookup. This tool should match them, so the resolved path and the derived output name agree across tools.

Right now, in two places, the tool checks whether the input text contains StringTable.sw(28454). If it does, it rewrites the text with FileTypeResolver.ETF_PrependPath. In validation the result is written back with m_value.SetAsText so OpenDataset opens the resolved path. When the output schema is declared, the name comes from ETF_ReturnNameFromPath, and the schema is declared only when that name is usable. Sibling tools such as CleanPolylineZSpikes, OffsetZs and NodesEsriTIN each call a different one-off helper for the same step. That is why results can drift from tool to tool.

I'll use ETG_ConvertPathToETSFormat for the marked-path cleanup and ET_GetFeatureClassNameFromPath for the name, matching the other tools. I won't adjust ETF_PrependPath in place. The guard on the marker text, the SetAsText write-back and the empty-name check stay as they are.

Whether the old helpers can be removed once no caller uses them still needs a look. A test should feed a marked input path and pin down both the text written back before OpenDataset and the feature class name the output schema uses. It should also cover an unmarked path, which must pass through unchanged.